Generating the product snapshot detail data fails when a charge row has a lower bound filled in but its upper bound left blank. For example, a premium allocation or policy admin charge row with a term "from" of 1 and no term "to" causes the whole snapshot to error out instead of rendering. Blank upper bounds are legitimate data in these charge tables. The snapshot should build normally for such rows, and a range with a blank bound should produce no range text rather than crash or print a half-formed range.

Each charge row's range columns are turned into display text: term, premium term, premium, policy year, sum assured and initial-charge months. Each guard has the same shape. It checks that the lower bound is not DBNull, checks something else for not being null, and then tests whether the lower bound is above 1 or the upper bound is below the default ceiling (99, 999999999, 9999999999 or 1200). The first group checks the upper bound against plain null. The later group's term, premium-term and sum-assured blocks, starting with TermFrom, check the lower bound twice, once against DBNull and once against null, and never look at the upper bound at all.

A value read through a DataRowView indexer comes back as DBNull.Value for an empty column, never as null. So the null test is always true and guards nothing. When the lower bound is 1 or less, the || goes on to Convert.ToInt64 or Convert.ToInt32 on a DBNull upper bound, which throws. In the later group it is worse. Even when the lower bound is above 1 and the outer condition short-circuits, the inner "& above" check converts the upper bound too, so a blank upper bound throws there as well. In the earlier term and premium-term blocks, a lower bound above 1 with a blank upper bound slips through and prints something like "Policy Term : 5-", because DBNull stringifies to an empty string.

The fix is to test the upper bound against System.DBNull.Value wherever the null test sits, and in the later group to replace the duplicated lower-bound test with an upper-bound test. With both bounds required to be non-DBNull, a row with a blank bound fails the guard and drops to the existing else branch. That branch sets the text to empty for the term, premium-term and charge blocks. For policy year, the comment says a missing range is shown as "1 & above". I am leaving that else behaviour as it is, and I am updating the term comment to say that a blank bound gives no text.

I considered treating a blank upper bound as the ceiling, so that "5 to blank" reads as "5 & above". That changes what users see and goes beyond fixing the crash. The existing code already treats a blank lower bound as "no text", so treating a blank upper bound the same way is the consistent choice. I also considered Convert.IsDBNull or DataRow.IsNull. Keeping the literal DBNull.Value comparison matches the lower-bound check beside it. It is correct because the values are boxed objects and DBNull.Value is a singleton, so reference inequality is the right test.

Edge cases I am checking: every place that converts an upper bound now has that bound guarded first, including the inner "& above" checks, which only run inside the guarded branch. Rows where both bounds are present behave exactly as before. Rows with a blank lower bound were already excluded and still are. The SumTo ceiling comparison against 9999999999 is unchanged, as are all the ceilings. Other parts of this file that read range columns probably deserve a look for the same pattern, but I am limiting the change to these guards.

For the test, I am adding a "termfrom" of 1 with no "termto" to the existing premiumallocationcharge and policyadmincharge fixture rows, so that GetDetailData on ProductSnapshotBLMI follows the path that used to throw. The test should pin down that the snapshot builds without an exception, and that the term text for those rows is empty rather than a partial range like "1-".